Each time a PublishService is created, another trace listener for the publisher log is registered on the process-wide Trace.Listeners. After several instances, every traced line appears in the log file several times. The log should get each line exactly once, however many services a process creates.

Right now the PublishService constructor builds a DelimitedListTraceListener on the log file in the temp directory and adds it to Trace.Listeners without any check. That collection is static, so every constructor call stacks another listener on the same file, and a Publish call writes its line once per instance created so far. The existing comment already admits this. Removing listeners on dispose would tie logging to instance lifetime, and the service probably has no disposal hook anyway. A static flag would ignore the real state of Trace.Listeners. I'd rather name the listener after its file and add it only when Trace.Listeners[fileName] returns null. Trace.AutoFlush can still be set on every construction.

In the test, I construct one service first so the listener already exists. Then I record Trace.Listeners.Count, construct and publish again, and assert the count has not changed. This pins down that the listener is not added a second time.